Two problems on the recommendations screen. The busy indicator clears before the user lookup finishes refreshing, so the screen looks ready while details are still loading. Closing all open actions crashes when the service call fails or is cancelled; it should quietly leave the screen open.

In the setup path, the code starts a call, ending in "}, null, null);". It then subscribes SetDetailsOnRefresh to UserLookup.OnRefreshComplete and calls RemoveIsBusy straight away. The refresh is asynchronous, so the indicator drops while the lookup is still running. The busy state should probably be cleared only when the refresh completes, in SetDetailsOnRefresh or something it calls. I still need to confirm that the handler, or the call's own callback, calls RemoveIsBusy on both success and error. Otherwise the screen stays busy forever.

In the close-all handler, the code reads response.OperationSuccess without checking for null. Its comment assumes a cancelled call leaves a default response, but a failed or cancelled call actually returns null, so the property access throws. I will check for null before reading OperationSuccess and correct the comment. That keeps the intended behaviour: no success alert and no bool message to the parent on the _parentId token. Tests should cover three cases. A null response shows no alert and sends no message. A successful response still alerts and notifies the parent. The busy flag stays set until OnRefreshComplete fires.